The proxy settings panel still refers to the service by its old MiniDba name when it checks the connection and saves options. Now that the service and shared library go by PriteZa, the panel should use the new names so it builds and behaves like the other settings pages.

Right now the proxy panel checks App.IsConnectedToMiniDbaService twice. The first check is on load, before it calls App.Mw.GetServerOptions. The second is on save, before it writes WebProxyUrl, WebProxyUserName and WebProxyPassword into the shared App.ServiceOptionsData and sends that object through App.MiniDbaServerProxy.Service.SaveServiceOptions. The App members are being renamed to IsConnectedToPriteZaService and PriteZaServerProxy. The common namespaces move from miniDBACommon to priteZaCommon in the same pass. So this panel has to follow the renames or it stops compiling.

I'm keeping this to a straight rename. The alternative would be to hide the connection check behind a helper, but the Slack, Teams, Jira and other settings pages all use the same pattern, and changing only this one would make it the odd one out. Behaviour stays the same. The whole shared options object is still sent, the offline else-branch is untouched, and _loadingControls still short-circuits saving. This file probably has no miniDBACommon usings, but I'll still check. A build plus a quick connected save of the proxy fields is enough to verify it.